The menu code has SmoothDamp velocity fields named `yVelocity`, but they do not track y. In the car-select swipe script the field smooths the camera's x position, and in the menu manager it smooths the speed slider. These misleading names make the code harder to read and maintain. Each field should be named after what it actually smooths, with behaviour left unchanged.

In SwipeInput, `yVelocity` is passed by ref to Mathf.SmoothDamp to move the camera's x toward `target.position.x`. The comment right above the call even says only x is smoothed. So the "y" in the name is simply wrong. It probably came from copying a SmoothDamp example. MenuManager has the same name for the speed slider's velocity, and its sibling fields are already named `handlingVelocity` and `accelerationVelocity`. I'll rename the SwipeInput field to `xVelocity` and the MenuManager one to `speedVelocity` so each name matches what it smooths.

This is a rename only. Each field stays a private per-instance field, so SmoothDamp's velocity state still carries over between frames, as the comment requires. I'll update that comment to use the new name. Both fields are private, so no other script or serialized inspector value should reference them. I'll still search the project for any leftover `yVelocity`. No behaviour changes, so no new test is needed beyond checking that the project compiles and the camera and sliders ease as before.